When an enemy dies, the bullet patterns it fired that had already stopped following it are never cleaned up, so they stay in the combat scene. Each pattern should still be cleared after its usual time, even when its enemy is gone.

Right now EnemySequence spawns each pattern under combatScene, points its CamFollow at the enemy, and starts the Delay(art) coroutine on itself. That coroutine probably waits and then removes the pattern. When EnemyHP destroys the enemy at zero hp, every coroutine on the enemy dies with it. Patterns that stopped following the enemy then lose their cleanup and stay in the scene. EnemyHP is also about to call StopAllCoroutines on EnemySequence at zero hp, which would cancel those cleanups even sooner.

So I'll start Delay on the pattern's own CamFollow. The cleanup then belongs to the object it cleans up, and it outlives the enemy. A coroutine keeps running when its component is disabled, so patterns whose CamFollow has turned off still get removed. I'll also update the class summary: the sequence runs until EnemyHP stops it at zero hp, not forever. The test should check that patterns which had stopped following still exist right after the enemy is gone, and that they are all gone a few seconds later.